The field, battle and quest scenes each build the inventory's bag and equipment slots with their own copy of the same code. They name the equipment slots after the item type (SWORD, CANNON), while the items scene names them after its equipment list. Every scene should lay out the same slots under the same names, so tests can find a slot by one name wherever they run.

Right now FieldScene, BattleScene and QuestScene each create an InventoryBase and an EquipmentBase under the state window. They fill allSlots with eight GENERIC bag slots, then one slot per ItemType in SWORD, CANNON, ENGINE, GEAR, SYLINDER, named by the type's ToString(). ItemsScene does the same thing but takes its names and types from its Equipment list. So a slot is called "SWORD" in one scene and something else in another. I'll move the construction into a single helper on ItemsScene that takes the window and uses the Equipment list. I'll call it from all four scenes. I'm not standardising on the enum names, because the Equipment list is already the one place that pairs a display name with a type.

That renames the quest scene's equipment slots, so QuestTests has to follow. The Scene.Act words "swap:Slot0:SWORD" and "swap:Slot1:CANNON" become "swap:Slot0:Weapon" and "swap:Slot1:Cannon". The direct Slot.SwapItems lookups by s.name change the same way. Those names are probably what Equipment holds for the sword and cannon types, but I should check the list before relying on it. The tests already pin down the behaviour that matters. Slot0 and Slot1 trade places with the weapon and cannon equipment slots, the tutorial drops disappear once entered, and no tutorial step finishes until a target breaks. Both tests should pass unchanged apart from the names.